In the news panel's click handler, the clicked button is held in a local named `go`, as if it were a GameObject, though it is a UIButton. This misleads readers. The local needs a name that says what it holds, with the click behaviour left exactly as it is.

OnNewsClick takes UIButton.current into a local called `go`. It parses that button's name into _openNewsID and marks the ID as read if it is not already. It then saves the read list through PlayerPrefManager, looks up the matching AnnouncementLib in _annList, and, if one is found, refreshes the NewsSlot on the same button and calls UpdateNews. The name `go` suggests a GameObject. That is wrong here, and a reader could think GetComponent is being called on something else. Several other controllers are getting the same kind of clearer-name cleanup, so I'll name this one `btn` to match its type.

This is a pure rename inside one method. I'll change the declaration and its two uses, name parsing and GetComponent<NewsSlot>(), and nothing else. The Convert.ToInt32 call, the read-list logic and the null check on refrashData stay as they are. Since behaviour does not change, a test only needs to confirm that clicking a news slot still opens and refreshes the same item.